The 様式第二の二複数公費 detail-statement form prints two copies of each page, the second laid out 62 rows below the first. The 受給開始日 and 受給中止日 digit cells are only filled on the first copy. Both passes of the loop write to row 22, so the second copy's date boxes stay blank. A statement whose second copy has no eligibility dates is incomplete. Both dates should appear on both copies, in the same digit positions on each. The second copy's boxes sit at row 84.

The blocks for 受給開始日 and 受給中止日 each sit inside a For i = 1 To 2 loop, but every .Cells call uses the literal row 22. The loop runs twice and writes the same cells twice, and the second page block on the sheet gets nothing. Each date is split into single characters: Mid at positions 2, 3, 5, 6 and 8, plus the last character through Right. The start-date digits go into columns 19, 25, 37, 43, 55 and 61. The stop-date digits go into columns 91, 97, 109, 115, 127 and 133. The column layout is already right. Only the row ignores the loop variable.

The cause is plain. The loop exists to cover both copies, but nothing in it depends on i. The copies are 62 rows apart, so the row should be 22 + 62 * (i - 1). That gives 22 on the first pass and 84 on the second. It keeps the current loop shape and reads the same way for each copy. I could instead write a second explicit set of cells at row 84 and drop the loop. That would double the number of near-identical lines and leave the loop pointless. Tying the row to i is the smaller fix and keeps the two date blocks symmetric.

The IsDBNull checks are applied to the result of .ToString, so they probably never return true, and a null date comes out as an empty string or similar. That behaviour is separate from the row problem, and I'll leave it for now so this fix stays focused. Mid on a short or empty string returns an empty string, so a missing date still leaves the boxes blank on both copies rather than failing. The data row is dt2(0) on both passes. That is expected, because both copies show the same recipient's dates.

Other fields in this routine may have the same fixed-row mistake inside a two-pass loop. The 中止理由 block comes next and probably needs a look. So do any other per-copy fields nearby that might use only a first-copy row. I'll fix the two date blocks here, check the neighbouring loops, and not assume they are correct.

A test should set a known start date on the registration form, produce the multi-public-expense statement, and read the digit cells on both copies. With a date such as H27.10.01, the assembled digits should be 271001 at row 22 and at row 84, in columns S, Y, AK, AQ, BC and BI. That pins the row offset and the digit-position mapping together. The existing assertions for postal code, service names and codes should keep passing. That shows the change touches nothing outside the date cells.

A similar check for 受給中止日 on the stop-date columns at both rows would be worth adding once a test scenario sets a stop date. For now, the start-date assertion across both copies shows the offset works, and the stop-date block uses the same row expression.